The generic field endpoint's combination-counting code is hard to read. The sets of distinct role and type IDs are named as if they were generic "other" and "third" dimensions. The tuple elements use terse names like g_id, r_id and t_id. The method also builds a local list only to return it on the next line. Anyone maintaining the per-group/role/type counts has to work out which dimension is which. The wanted outcome is code whose names say plainly what each value holds, with the results exactly as they are today.

The method that builds the combinations first gathers every distinct ID in each dimension into a HashSet. It takes group IDs from GroupIds, role IDs from RoleIds and type IDs from TypeIds, but the role and type sets are called allOtherIds and allThirdIds. It then cross-joins the three sets with a LINQ query. DefaultIfEmpty supplies a single 0 when a set is empty, and 0 acts as a wildcard. For each tuple it counts the instances that match every non-zero ID and yields a GenericFieldListCount. The tuple members g_id, r_id and t_id, together with the vague set names, make the filter predicate harder to check than it should be.

I want to rename the sets to allRoleIds and allTypeIds and the range variables to groupId, roleId and typeId, so the tuple members carry those names too. The caller currently assigns GetUniqueCombinations(...).ToList() to a local and returns it straight away, so I'll return the expression directly. I am deliberately not restructuring the query or the wildcard logic, for example by replacing the nested from clauses with explicit loops or moving the wildcard check into a helper. That would widen the review and risk changing behaviour. This should be a naming-only cleanup.

The semantics must stay identical. DefaultIfEmpty still yields 0 for an empty dimension, and each tuple member still feeds the matching GenericFieldListCount constructor argument in the same order: group, role, type. Swapping two of them would be easy to miss, so I'll check that order carefully. A test should pin the output for a small set of instances, including one where a dimension has no IDs at all. That covers the wildcard path and the per-combination counts, and confirms nothing shifted. The same kind of renaming is going into other endpoint files, such as the bank account query builder, for consistency.